The grid's grouping event wiring is hard to read and maintain. The custom add/remove accessors and the protected raise methods for many table events (record deleted/deleting, record value changing, collapsing/expanded, exception raised, group collapsed/expanding, selected records changing, source list changed, summaries/counters invalidating, categorizing, items-in-group sorting/sorted, group summary invalidated) store their subscribers in fields with two-letter names like bm, bn and cc. Nobody can tell which field belongs to which event. The fields should have names that say which event they serve, with no change in behaviour for subscribers.

Today each of these events is built the same way. There is an add and a remove accessor marked with MethodImpl(MethodImplOptions.Synchronized), which combine or remove the delegate on a private field. There is also a protected virtual raise method, such as OnInvalidatingSummaries, OnRecordValueChanging or OnGroupSummaryInvalidated, which calls the field only when it is not null. The fields are named bm, bn, bo, bp, bq, br, bs, bt, bu, bv, bw, bx, bz, ca, cb and cc. Those names give no hint which event they back. The only way to connect one to an event is to read the accessor around it. That makes reviewing a raise method, or looking for a crossed wire, slow and easy to get wrong.

The fix is to give each backing field a descriptive name and use it in the accessors and the raise method. The names follow the convention already used in this class's field block, where groupSummaryInvalidatedHandler, groupCategorizedHandler and groupCountersInvalidatedHandler are declared. I will use the event name plus "Handler": recordDeletedHandler, invalidatingSummariesHandler, recordValueChangingHandler, categorizingRecordsHandler, sortingItemsInGroupHandler, recordCollapsingHandler, exceptionRaisedHandler, recordExpandedHandler, groupCollapsedHandler, selectedRecordsChangingHandler, sourceListListChangedHandler, invalidatingCountersHandler, recordDeletingHandler, sortedItemsInGroupHandler, groupExpandingHandler and groupSummaryInvalidatedHandler. The delegate types stay the same: RecordEventHandler, TableEventHandler, GroupEventHandler and so on, matching the comments above each event.

I could instead turn these into field-like events and drop the hand-written accessors. I won't. The explicit Synchronized accessors are part of the current locking behaviour. The raise methods also rely on reading the field directly. The aim here is readability, not a change in how subscription or raising works. For the same reason I keep the null-check-then-invoke form as it is. Moving to a local copy or a null-conditional call would be a separate change in behaviour.

The declarations must be handled in the field block. Several of the new names do not exist yet: recordDeletedHandler, invalidatingSummariesHandler, categorizingRecordsHandler, invalidatingCountersHandler, sortingItemsInGroupHandler and sortedItemsInGroupHandler need new private fields of the right types. The rest, such as recordValueChangingHandler, exceptionRaisedHandler or groupExpandingHandler, I still need to check. I must confirm each is declared once with the matching delegate type, and that the old short fields are removed. groupSummaryInvalidatedHandler needs special care, because it is already declared while cc backs the same event. I must make sure nothing else reads or writes cc or the other short names, for example reset code, clone code or the events target forwarding. Otherwise a subscriber could land in one field while the raise goes through another.

The same kind of cleanup probably applies to nearby code in the control. The QueryValue and SaveValue events use fields named al and am. The page-size default of 12 is written in several places: the attribute, the getter, and a comment. I will treat those in the same pass so the control is consistent, but keep each behaviour as it is.

A test should subscribe a handler to each of these events and raise it through a subclass calling the protected On method. It should check that the handler runs once, with the sender and the event args it was given. After removing the handler, raising again must not call it. Raising with no subscribers must not throw. Having one case per event matters, because the main risk in a rename like this is swapping two fields between events.